Two game tests each carry the same inline loop that swaps the board's special cards for deck poker cards and then lets the board settle. The duplication invites drift. The tests need one shared way to do this that behaves as the copies do today.

In this test, after `PlayLevel(PlainLevel)` the code collects every board entity that is not a `PokerCard`. For each one it takes the first poker card from `GameManager.CardManager.DeckCards`, removes it from the deck and calls `ReplaceActiveCard(special, stand, false)`. Then it runs the harness for 0.5 seconds. This is needed because a special card, such as a lock that locks its neighbours, can leave no row for the pairs that `LayPair` builds. Another test has the same loop, word for word, except that it reads the board through `GameManager.GameBoard` and here it goes through `Board`. Those are probably the same object, but I should confirm that before merging the two copies.

I'll move the loop into the shared `GameHarness` helpers, next to `Run`, so each test makes a single call. I'll keep the existing shape, including the `ToArray()` snapshot taken before the board is mutated and the 0.5-second settle. The pair-laying steps that follow should then pass unchanged. Inside the helper, `First` will still throw if the deck runs out of poker cards. That is acceptable in a test, but the limit is worth knowing about.